When the social row has no items, computing the tile width divides by zero. That either crashes the control or produces a nonsensical width. An empty social list should render harmlessly instead of breaking the page, so the width must only be derived when there is at least one tile.

Right now, whenever the item count is known, SocialItemWidth is set from DeviceWidth. The formula subtracts the 32 units of side margin and then one 8-unit gap between each pair of tiles, and divides the rest by itemCount. When itemCount is zero, the divisor is zero. If the operands are integers, that throws. If they are floating point, it yields an infinite or NaN width that then flows into layout. An empty social list is a plausible state, for example when a page has no social links configured, so this needs handling.

The smallest fix is to guard the assignment so it runs only when itemCount is greater than zero. In that case SocialItemWidth simply keeps whatever value it already had, which is probably fine because no tiles are drawn. I prefer this to clamping the divisor to one, because clamping would invent a width for a tile that doesn't exist. A test should confirm that zero items leaves the width untouched without throwing, and that four items on a 360-wide screen still gives 76.